Some controls in the macOS theme build their templates in code rather than XAML. Their inner parts bind Background, CornerRadius, BorderBrush, BorderThickness and similar properties to the templated control at the default priority. That is not how template-authored values normally behave. As a result, styles that target these inner parts may fail to override them. The template bindings should take part in the property system the way a XAML template's bindings do.

In this file, the panel's `PART_Border` is bound to the templated control's Background, CornerRadius, BorderBrush and BorderThickness through `TemplateBinding`. The `Bind` calls pass no priority, so I expect each one to use Avalonia's default. That is probably LocalValue, which is higher than the priority a XAML-compiled template gives its template bindings. The structural setters elsewhere in these hand-written templates already use `SetValue(..., BindingPriority.Template)`. The bindings are the odd ones out. A value bound this way could win over style setters that target the part, for example a pointer-over or focus style on `PART_Border`. Passing `BindingPriority.Template` to each `Bind` is the smallest fix. It matches the setters and keeps the existing `TemplateBinding` objects.

The same mismatch exists in other code-built templates: the menu bar border and items presenter, the data grid cell border and content presenter, and the DataGrid's outer border, rows presenter and scroll-bar separator. Those need the same priority so the theme stays consistent. A test should apply a style setter to the inner border's Background and check that it takes effect. It should also check that changing Background on the templated control still reaches the border.